The nearest-currents lookup is meant to build a triangle from the three points closest to a position, but it actually keeps the last three successive improvements seen during the scan. A point that appears before the current best is never promoted afterwards, so the triangle can use farther points than necessary, which skews any interpolation that depends on it. It should pick the true three closest points.

Right now `FindNearestCurrentsALaMain` tracks a single best distance, `lePlusPres`. When a point beats it, the indices shift down from `No_Pres` to `No_Pres2` to `No_Pres3`. Any point that does not beat the current best is dropped. So if the first point scanned is the closest, nothing after it is ever kept, even the second- and third-closest points. A point that was displaced earlier also keeps its slot even when a nearer one arrives later. The doc comment admits this. The cause is that only one distance is remembered, so there is nothing to compare the second and third slots against. I will track a distance for each slot and insert each point into a sorted top-three. It goes into the first slot and shifts the others down, or into the second slot and shifts the third down, or it replaces only the third. Sorting the whole list would be heavier and would change how the scan works, so I am not doing that. The distance shifts have to mirror the index shifts exactly, or the slots will drift apart.

Ties use strict less-than, so the earlier point of two at equal distance keeps its rank. With fewer than three points, some index stays -1 and the triangle is still empty. I am updating that comment to say "points" instead of "improvements", and the doc summary to match. Tests should cover these cases. When the nearest point comes first in the list, the result should still hold all three nearest. When the points are in descending distance order, the result should be correct too. Lists of one or two points should give an empty triangle.